The list of data stores and the names their caches are saved under ("User", "Global", "Title", "Publisher") is written out by hand in three places: the container enumeration, serialization and deserialization. These copies can drift apart, for example when a store is added or renamed. There should be one definition so that all three always agree.

Today `Containers` returns a fresh array of `m_userData`, `m_globalData`, `m_titleData` and `m_publisherData`. `Serialize` and `Deserialize` each build their own array of name/container tuples in the same order. Serialize writes `k_keyCached` and `k_keyUpdates` under each name, and Deserialize reads them back for the stores found in `m_fetched`. Nothing ties these three lists together. If someone adds a store to one and not another, or misspells a key, cached data saves under one name and is looked up under another, and nothing fails loudly. I'll add a single private property that returns the name/container pairs. Both loops will iterate it, and `Containers` will project `Item2` from it. That projection needs `System.Linq`, and I still need to check that the file imports it.

I prefer a property that builds the array on each call over a readonly field. The containers are instance fields, and I'm not certain they are never reassigned after construction. The extra allocation is trivial. Order and names stay identical, so existing saved caches keep loading. A test should round-trip `Serialize` into `Deserialize` and confirm each store's cached data and updates come back under the same names.